The UI test suite drives sign-in, sync and the home feed. It does not cover the detail screens that a user reaches from there. A campaign page with its stories, photo, link and video has no test. Neither does a product page with its details, read more and less, availability, flower care, favourite toggle and add-to-list popup. The same goes for a company page with its logo, header, carousel, website and products, and for flower-care pages with and without media. Regressions on these screens can ship unnoticed, so tests that use them as a user would are wanted.

Right now the end-to-end tests stop at the home feed. The existing home test taps "Meet the grower" and "Chrysanthemum Baltica", checks the name on each opened page, and goes back. To find that product label it has to reach into the `homepageitems` ListView, cast it to `IListViewController` and search inside its `HeaderElement`. It does this because the driver's element walk follows `LogicalChildren` only, and a list's header is not one of them. Every new test that needs a label in a list header or footer would have to repeat that trick.

So first I'll teach the driver's walk to also descend into a list view's `HeaderElement` and `FooterElement`, since those are on screen even though they are not logical children. Once that's in, the home test can search `app.All<Label>(home)` directly, and the header-poking cast goes away. I'd rather fix it once in the walker than scatter casts through the tests. I should check that nothing else depends on the old narrower walk. A test that uses `Single` or an index could now find an extra element.

Several screens hand off to the platform: the photo browser and opening a link in the browser. The test platform apparently reports those by printing lines such as "[photos] from 0: …" and "[open] …" to the console. I'll add a helper that swaps `Console.Out` for a synchronized `StringWriter`, runs the action on the main loop, and waits for the expected line. It restores the real writer in a `finally` so a failed wait doesn't leak the redirect into other tests. I use a synchronized writer because the print may come from another thread.

Then come the scenarios. For the campaign test, I'll inject a homepage row with three stories: an image, a video and a link. After a pull-to-refresh I'll open it and assert the visible label texts in order. Then I tap the tagged photo and the link, and check the video WebView's URL. For the product test, I need two fresh lists, created through the Lists tab with GUID names so reruns don't clash. The test checks name, family label and availability codes, the carousel tap, read more and less, the availability grower row and the flower-care tile tag. It toggles the favourite icon from circle.png to check.png and checks the repository.

The add-to-list popup is the tricky part. Rows only read `IsSelected` when their cells get realized. My helper forces realization through `TemplatedItems` and waits until each item has raised that property change before it taps, so the ticks aren't overwritten by a late read. Cancel must leave the list untouched. Ok must put the product in both lists. That write is asynchronous, so I poll with `SpinWait.SpinUntil` under a timeout, and favourite status must survive the whole flow.

The company test covers the loaded assets and the URIs for header, logo and certificate, the first two labels, the carousel photo, and the website open from tapping the name. Then it checks that the first product row opens its detail page. The flower-care test covers roses with full media: header and logo URIs, the texts, the carousel, the video source and the website. Tulips cover the empty case: no video shown, no images, tips text present. These all lean on the seeded sync data. The other changed files probably need to supply those assets and records.